When a bill is saved, submitted and audited through this endpoint, the caller can get a success reply, including the voucher code, even though part of the work failed. For bill types 520 and 521, a failure in an earlier step or in any row is overwritten by the final index insert. A failed submit does not stop the flow. The audit step reports success without checking whether the audit itself worked. The caller should get "FAI" whenever submit fails, and "SUC" only when the bill really went through and was audited.

Right now `returnm` is reassigned by `Insert_BillIndex` after the row loop, and then copied into `returns`. Any zero result that `returns` or `returnm` held before that point is lost. For 520 and 521 this matters: a failed earlier step (`returns` already 0) or a row whose `returnm` came back 0 inside the loop (probably from per-row work earlier in the loop body that still needs a look) is masked once the index insert succeeds. Later, `IsSubmitBill` sets `BillResult`, but a false value does not stop the flow. The audit branch keys its "SUC:" message on `returns`, `returnm` and `BillResult`, and ignores `isSucceeded`, the one value that reports the audit outcome.

I'll track a `partFailed` flag, seeded from `returns == 0` and set inside the loop when a 520/521 row sees `returnm == 0`. After the insert, I force `returnm` to 0 for those types if the flag is set, so `returns` picks up the failure. I limit this to 520 and 521 so other bill types keep their current behaviour. Right after `IsSubmitBill`, if it returns false, I return "FAI" straight away and skip posting and audit. The audit success test becomes just `isSucceeded`. That is enough because a submit failure now exits earlier, and save failures are handled on their own path.

Tests should cover a 520 or 521 bill with one failing row, and one where `returns` is already 0. Both should end with `returns` at 0 even when the index insert succeeds. A forced submit failure should return "FAI" and never reach the audit step. An audit that returns false should not produce "SUC:".